In `SafePath` of `ServerUpdates`, the local named `base_` is hard to read. It looks like a workaround for a reserved word and says nothing about its role as the root directory with a trailing separator. Please give it a descriptive name and keep the explanatory comment in step with it. Behaviour must stay exactly the same.

`SafePath` first rejects any path that is not in `Allowed` or that contains ".." or ":". It then builds `base_`: the full form of `root` with trailing separators trimmed and exactly one separator appended. It combines `root` with the path, after turning '/' into the platform separator, and resolves that to `full`. If `full` does not start with `base_` (ordinal, case-insensitive), it throws "Invalid update path". The trailing separator is what makes "C:\Game2" fail for root "C:\Game", and the comment already says so. The only problem is the name `base_`, which hides that role. I'll rename it to `rootPrefix`.

I'll leave the declaration shape, the `StartsWith` comparison and both exception messages untouched, and reword the comment to use the new name. This is purely a rename of a local, so nothing outside the method should need changes. Existing tests should pass unchanged: an allowed name resolves under root, and a sibling such as "C:\Game2" is refused.